The code that reads and writes calibration parameters in Excel sheets uses local variable names that say nothing about what they hold, such as array, array2, value1 to value3, text and num. Anyone working on the import or export has to trace cell coordinates to find out which buffer is the temperature column, which is the refractive index and which is the concentration. Please give these locals names that match the fields they fill and the values they carry. Behaviour must stay exactly the same: the same cells are read and written, and the same failure cases still apply.

The import reads row 28, column 2 as a comma-separated string, splits it into array2, parses the first ten entries into array, and assigns that to calPara.Num. It then loops over ten blocks. For each block it fills three 20-element float buffers, value1, value2 and value3, from columns 4j+2, 4j+3 and 4j+4. It copies those buffers into calPara.wendu, calPara.zheshelv and calPara.nongdu. The export goes the other way. It builds a string called text from cAL_PARA.Num through a local alias num, trims the trailing comma, and writes the result to row 28.

Nothing here is broken. The names are simply opaque. The comments already explain that the columns are temperature, refractive index and concentration, but the variable names do not carry that meaning. A reader has to match value1 to wendu by looking at the Array.Copy calls further down. So I will rename the locals after their targets. The import gets nums and numTexts, plus wenduValues, zheshelvValues and nongduValues. In the export, text becomes numsText. I am keeping the pinyin field names wendu, zheshelv and nongdu as the stems on purpose. The struct fields already use them, so reusing them ties each buffer to its destination at a glance. English names such as temperature would be clearer to some readers, but they would break that link, and the field names themselves are out of scope.

In the export, the num alias exists only to be enumerated, so I will drop it and iterate cAL_PARA.Num directly. This does not change behaviour. The foreach reads the property once in either form, and nothing modifies the array inside the loop. A larger restructuring is tempting, for example string.Join for the export or a helper for the repeated null-to-zero cell reads. I am leaving that alone. The trim-the-trailing-comma approach relies on an empty Num throwing, which the existing comment says makes the method return false. string.Join would return an empty string instead, and that would quietly change the outcome.

The edge cases I have to keep intact are the ones the comments describe. If row 28 has fewer than ten numbers, the import still throws. Values above 255 are still truncated by the byte cast. Empty cells still read as 0. Blocks whose temperature cell is empty are still skipped. The per-block copies still matter, because the three buffers are reused across blocks. Renaming does not touch any of these, as long as every use of each variable is updated consistently. I will also check that none of the new names shadows another local in the same methods.

No other code needs to change, since all of these are locals. The comments already describe the buffers by meaning, and they still fit after the rename.

For testing, a round-trip test would pin this down. Export a CAL_PARA with distinct Num values and distinct wendu, zheshelv and nongdu contents per block, import it back, and assert that every field matches. That guards against accidentally swapping two buffers. I would also keep or add checks that a row-28 value with fewer than ten entries makes the import fail, and that an empty Num makes the export return false.